The friends screen's view model no longer fits the rest of the app. It still uses older names for private-table status, membership status, relationship labels and the list separator, and it lacks a way to be built with its services, dialogs, dispatcher, poll interval and community store. Sibling view models such as the private chat are being brought in line. The friends view model should follow suit: keep the same behaviour for tables, invitations and search, and report relationship values that agree with what player search already returns. It also needs search and friend-request commands ready once it is created.

Right now FriendsViewModel has no constructor of its own in the part I'm editing, so it can't be given the IOnlineServices, IUserDialogs, dispatcher, poll interval and ICommunityCommandStore that SocialViewModel's base constructor takes. PrivateChatViewModel is getting that parameter list plus its peer id, and I'll match it: services and dialogs required, dispatch, pollInterval and communityStore optional, all passed straight to base. The constructor is also where I build SearchCommand and RequestCommand from SearchAsync and RequestAsync through the base Command helper, so both exist as soon as the object does.

The relationship helpers have a real inconsistency. SearchRelationship falls back to player.Relationship, which comes from the search contract, but the three snapshot branches return localized strings. That gives the caller two kinds of value. The outgoing branch is also wrong: it returns L.Friends_RequestReceived for a request I sent. I'll return FriendRelations.Friend, Incoming and Outgoing in both SearchRelationship and Relationship. Those are probably the same values search results carry, which lets the view turn them into text in one place. The null-snapshot behaviour stays as it is: SearchRelationship returns player.Relationship and Relationship returns null.

The table logic is mostly renaming, and I have to keep the meaning exact. WaitingSeated becomes PrivateTableStates.Open, Active becomes Started, Completed stays Completed. Joined and Invited move from TableMemberStatus to TableMembershipStates. Relevant still accepts open and completed tables, and accepts started tables only when the actor is a joined member. IsInvitation still needs an open table with the actor marked invited. The same mapping applies in the card state text, in TableAction, and in the snapshot diff that builds the invite set for notifications. Since these checks sit in several places, I'll change every one of them in the same edit so none keeps the old mapping. The separator in Activity and in the text VisibleFriends searches becomes UiText.ListSeparator. Scopa is moving to the UiText family as well. If the separator character differs from the old one, search matching of the combined name, display name and user name could change slightly, so I'll check that.

OnCatalogChanged compared against nameof(PresentationServices.NetworkPresence). I'll use the literal "NetworkPresence" so this file doesn't depend on that member. The cost is that nothing at compile time checks the name any more. A typo or a later rename would quietly stop the handler from clearing the search when presence changes while the view is hidden, so I need to confirm the publisher still raises that exact property name.

Beyond this file, every place that creates FriendsViewModel must now pass services and dialogs. I also need to check where SearchCommand and RequestCommand are declared, that nothing else assigns them, and that the views that turned relationship values into text now expect FriendRelations values and not finished localized strings. The chat change from MarkRead to Read belongs to the same contract alignment.

Tests should check that Relationship and SearchRelationship return Friend, Incoming and Outgoing for each list, including that an outgoing request reports Outgoing. They should also cover the fallback when there is no snapshot. For tables, tests should confirm that Tables drops started tables the actor hasn't joined, that IsInvitation accepts only open tables where the actor is invited, that InvitationCount counts those tables plus the community invitations, and that TableAction picks the right label for each state. Two more checks: the new constructor leaves both commands set, and a "NetworkPresence" change while the view is hidden resets SearchBusy and clears the search.